The SensitivityScenariosInputOutputs entity class still imports Landscape.Base, and the only thing it takes from there is the equality check that its property setters use. This ties the data layer to that namespace when nothing else requires it. The other entity classes and the data context are being moved off the same dependency, so this class has to follow. Without that, the data layer cannot stand on its own. Each setter must behave as it does now: assigning a value equivalent to the current one does nothing, and any other value is stored and reported as a change.

Today every column property in the Column Mappings region of this class has a setter with the same shape. It asks CommonFunctions.IsEquivalentTo whether the incoming value matches the backing field and returns early if it does. Otherwise it stores the value and calls OnChange with the property's PropID, which runs from 446 to 455. The two foreign-key columns, ssioSensitivityScenarioID and ssioAppraisalQuestionID, add one more step. After the equivalence check, each throws ForeignKeyReferenceAlreadyHasValueException if its association (_SensitivityScenario or _AppraisalQuestion) already has a loaded or assigned value. The file imports Landscape.Base, and as far as I can tell that import is only there so CommonFunctions resolves.

The data layer is being separated from that namespace. The sibling entity classes for LHACaps, LHAInflations and TCIUnitCosts are getting the same treatment. The data context itself is moving into Landscape.Data and no longer imports Landscape.DB or Landscape.ORM. As long as this class names CommonFunctions, it keeps the Landscape.Base dependency. So I will drop the using directive and route every equivalence check through Converter.IsEquivalentTo. I still need to confirm that Converter resolves from this file's remaining usings or its own namespace, and that it exposes the comparison these setters need.

I could instead inline a plain Equals call or the == operator in each setter. I prefer one shared helper: it keeps the comparison rule in a single place. It also keeps this class consistent with the sibling entities, which all switch to Converter.IsEquivalentTo at the same time. Keeping the using and adding an alias would leave the very dependency I am trying to remove.

The types matter here. The setters pass int for Identity_ and ssioOrder, System.Guid for the key and both foreign keys, short for ssioType, and bool for ssioIsPercentage. They pass System.Nullable<double> for ssioLowerBound, ssioUpperBound and ssioVariation. Converter.IsEquivalentTo has to accept every one of these, through overloads or generically. It also has to give the same answers CommonFunctions gave. That includes two nulls counting as equivalent, a null against a value, and whatever tolerance the old helper applied to doubles. I should check the two implementations side by side rather than assume they match. If they differ, setters will start firing OnChange for values they used to ignore, or the reverse.

The order inside the foreign-key setters stays as it is. The equivalence check runs before the HasLoadedOrAssignedValue test. That means assigning the same ID while the association is loaded returns quietly instead of throwing, and the new helper must preserve that. The PropID numbers and the OnChange calls do not change. The many files I am not touching in this pass probably make the same calls and will need the same edit. The project should build cleanly before I treat Landscape.Base as gone from the data layer.

A test should set each column to its current value and check that OnChange does not fire. It should then set a different value and check that OnChange fires once with the right PropID. The three nullable doubles need null-to-null, null-to-value and value-to-null cases. For each foreign key, the test should load the association and then check two things. Re-assigning the same ID must not throw, and assigning a different ID must throw ForeignKeyReferenceAlreadyHasValueException.